The powder keg's pickup item is a plain heavy item today. Once the player puts out the fuse and picks up the keg, using it does nothing, and it is not in the item library. In the game the keg has its own special behaviour. Hit, it puts out its trap's fuse. Used, it is worn as keg armour. Swung into a monster, it blows up the tower. The keg should behave that way and should be in the library like the other special items, so that a player who takes it and uses it ends up wearing it as armour.

Right now the powder keg trap builds its pickup item inline with ItemPrefab("PowderKeg", Heavy, WOOD_SOLID_BIG) and parents it under the trap. Nothing else is attached, so it has no SpecialItemPowderKeg and no m_kegArmor. That is why use does nothing. It also lives only inside the trap, so the item library cannot offer it.

I will move the item's construction into its own small builder. It makes the same ItemPrefab, adds the special with Special<SpecialItemPowderKeg>, and sets m_kegArmor to the Armor taken from an ArmourPrefab("PowderKegArmor", 1). The trap then calls that builder instead of building the item inline. The item list calls it as well, next to HivePrefab and StickyItemPrefab. I could have added the special in the trap code only, but then the library entry and the trap's item would drift apart, so one builder shared by both is better. Each call builds a fresh item, so the trap's keg and the library's keg are separate objects. The armour's value of 1 is my own choice. It probably needs a check against how Armor and the wearer's stats use that value.

The file's header comment should now say that the keg item, once used, is worn as the keg armour. The file also needs the CharacterSystem and Items namespaces for Armor and SpecialItemPowderKeg. The test I want walks into a keg and waits for the trap to be destroyed, which proves the fuse went out. It then picks up the item, checks that the held weapon carries a SpecialItemPowderKeg, and types Use. The check I care about is that the player ends up wearing the keg armour and that no exceptions occur. The exact condition on the player's stats still needs a look. The swing-into-a-monster explosion is harder to test in a scene and can wait.